The text map in the test host does not work for the generated dungeons. Their exits are never drawn as 'E', and tiles that have not been explored yet show only as '?'. That makes it hard to check a generated level's layout or find its exit when debugging. The map should show exits however they are set up, and it should be possible to show the whole level without the fog.

The map character function in Host draws 'E' only when tile.hasExit is true. It draws '?' for any tile whose gameObject is inactive, meaning not yet revealed. The hand-built dungeon-1 probably sets hasExit. The generated levels (BSPDungeon, GridDungeon and the others) instead mark their exits with a mapEvent whose actions include an ExitLevel, which is the same test DungeonTests uses to count exits. So I will also treat a tile as an exit when its mapEvent contains an ExitLevel action. That check needs the mapEvent null check first, and it needs Linq's Any to be in scope in this file, which I still need to confirm.

For the fog, I do not want to change the default, because the existing tests rely on '?' for unseen tiles. An environment variable named NOFOG turns the '?' branch off when it is set, and does nothing otherwise. Entities and the player are checked before the fog test, so their output is unchanged. A test should check that a generated level's exit tiles draw as 'E'.